The change manager that compares two projects and builds, validates and applies engineering change orders no longer lines up with the workspace and client-server interfaces it calls. The enum members it uses for ECO modes, modification status, kinds and levels, and the batch-change notification codes, do not match what those interfaces declare. Some helper class names are also ambiguous. It needs to build and behave correctly against those interfaces. While a comparison or update runs, continuous compilation should be suspended for the two projects involved rather than globally. Until this is fixed, the change service cannot be used or tested.

The change manager drives each modification through stages by calling `ECO_Action` with `TECO_Mode.ecoMode_Prepare`, `ecoMode_Validate` and, in the sibling execution helper, `ecoMode_Execute`. It records outcomes with `TModificationStatus.ecoStatusValidationPassed`, `ecoStatusValidationFailed`, `ecoStatusExecutionPassed` and `ecoStatusExecutionFailed`. It checks `TModificationKind.ecoAddComponent` to decide on multi-channel handling when design reuse 2 is off. It filters per-project modifications against `TModificationLevel.mlProject`. It brackets batch changes by broadcasting `DocumentNotification` with `(Int32)TNotificationKind.neBeginBatchDocumentDataChange` and `neEndBatchDocumentDataChange`. None of these names match the interop declarations the workspace exposes, so the code has to be moved onto the names those interfaces actually use.

The mapping is mostly one-to-one by meaning. Prepare, which the code uses as a "does this modification apply at all" filter (and says so in the cache-building comment), becomes `eECO_CheckSupportForAction`. Validate becomes `eECO_ValidateAction` and Execute becomes `eECO_PerformAction`. The four statuses become `eStatusPassedVerification`, `eStatusFailedVerification`, `eStatusPassedExecution` and `eStatusFailedExecution`. Add-component becomes `eModification_AddComponent`. The level check becomes `eModificationLevel_On`. I want to double-check that "on" really carries the meaning "handled at project level" that `mlProject` had, because `IsModificationValidForProject` accepts a modification only when the level equals it. For the batch notifications, the right values are the constants `cDocumentECO_Begin` and `cDocumentECO_End` in `RT_ClientServerInterface.Consts`. Using them is better than casting another enum to `Int32` and hoping the numbers line up.

Several helper names (`Utils`, `RtUtils`, `RtEdmsUtils`, `ReportUtils`) can resolve to more than one namespace. I'll pin them with using aliases, `Utils` and `RtUtils` to DXP and the other two to `Melnotro.WorkspaceManager.Core`. Fully qualifying every call site would also work, but it clutters the code for no benefit.

The parameterless `ContinuousCompilationSuspendGuard` is replaced by one guard per project. Each guard is given `DM_ProjectFullPath()` and `true`, and the two are stacked in the three places that compare or update. Either project may be null, so I use `?.` and pass a null path through. The guard must tolerate that, which still needs a look. If both arguments name the same project, two guards target one path. I need to confirm that nested suspension of a single project unwinds correctly. The `using` statements release in reverse order, which matches the nesting.

The same renames have to be made in the execution helper: its validate/execute path, `ProjectHasCompilationErrors` (now `TErrorLevel.eErrorLevelError`), and the failure-listing loop. They are also needed in the modification-detail class, where the parameter, footprint, comment, library-ref, description and library kinds and `TWorkspaceObjectId.eIdRule` all change. `IModification` in RT_Workspace also has to declare the members the change manager calls: `GetStatus`, `SetStatus`, `GetModificationKind`, `GetEnabled`, `SetUsed`, `ECO_Action`, the owner and target document getters, and the cross-probe object.

A test should create the change service by name for two projects. It should check that the gathered ECOs come out in apply order (removals, then changes, then additions), each with its report line. It should also check that failed validation or execution is counted in the per-kind error count.